When Solve runs with Crook or Nishio as the advanced algorithm on a puzzle that has no solution, guessing runs out of options and does not end cleanly. The solver should stop, go back to user solving, and show the table it is actually holding.

Today, when nishio.Guess or crookAlgorithm.Guess returns null, the solve loop returns straight out of the method. Any cleanup after the loop that sets the solve state and raises the table-changed notification is probably skipped, so the state and the displayed table can drift from manager.Table. Inside the guessers, the loops that pop empty levels call guessOptions.Peek() with no check for an empty stack. Once every guess has failed, Peek runs on an empty stack and throws. In the Crook restore path, backupTables.Peek() can also hit an empty stack. So I guard those loops on Count, break out when nothing is left, and only restore from backupTables if an entry remains. In the manager, a null guess sets stop and breaks instead of returning, so the normal exit path still runs.

The test takes Hard with r1c4 set to 1, which has no solution but only a guess shows it. I run it once under Crook and once under Nishio. For each, I check that SolveState ends as UserSolve and that the last table raised through TableChanged matches manager.Table.